In the search facet dropdowns, values that refer to graph nodes such as contacts, organizations and other related entities currently show only as plain text. The text starts as "…" and is then filled in asynchronously with the node's label. For contacts and organizations this is a poor way to pick a value, because people recognise them more easily by their small card. The node facet dropdown should show contacts and organizations as their compact card and other node types as their label. Counts and selection should keep working as they do now.

Today the base facet renderer builds each dropdown entry inline. It constructs a FacetToggle from Label(value), value.Count, the current selection state and a change callback, then calls WS() on it. For display, the node facet subclass only overrides Label. If the value carries a label it uses that. Otherwise it returns a "…" TextBlock and patches its text once API.Aggregated.GetNodeLabel answers, using the style's LabelField. A label is the only part of the display a subclass can change, so there is no way to make a node appear as a card.

Overriding Label again would not be enough, because the card's presentation lives in FacetToggle itself. FacetToggle is probably being given a node-based constructor that takes the UID, node type, label field, count, selected flag, a boolean and the callbacks, and decides between card and plain label internally. So I am adding a virtual Toggle hook to the base class. By default it builds the same label-based FacetToggle as before, which keeps the other facet kinds unchanged. The render loop calls this hook in place of constructing the toggle directly. The node facet overrides Toggle and drops its Label override entirely, since label resolution moves into FacetToggle. The selection callback still runs Select, UpdateButton and onChanged with the closed token, so that behaviour stays the same.

There are a few edge cases. The node form now always resolves the label from the UID and ignores any pre-filled value.Label, so I need to check that FacetToggle handles that. The meaning of the false argument in the node constructor also needs a look. A test should pin down three things: a contact facet renders as a card, a non-contact node renders as a label, and toggling still updates RelatedFacets and the button.